The test names and header comments across the examples' test suites carry job codes such as E1–E7, J1–J9, C16–C19, D1–D3, P1 and U1–U6. Source comments have them too, for example "C21" and "U2". These codes are leftover planning labels. They mean nothing to someone reading the tests or the test runner output. Please drop them so that each test name and comment describes the behaviour in plain words. Every test should still run and check exactly what it checks now. Only the naming and the wording should change.

In this suite of the side-view action game (eu_*), every [Fact] method name for a job starts with a job tag. Examples are E1_walks_jumps_lands_and_drops_through_the_one_way_platform and E7_camera_rig_follows_wipe_tiles_shrink_text_shadow_copies. The file header says "one test per job E1-E7". The rest of each name already describes the behaviour, so the prefix adds nothing. It also ties the tests to a numbering that readers have no way to look up. I'll strip the "E<n>_" prefix and capitalize the first remaining word, which gives Walks_jumps..., X_combo..., Dash_dodge..., C_over_the_weapon..., Kani1_comes..., Enemy_shot..., and Camera_rig.... I'll reword the header to "one test per feature". The second half of that header sentence, about the rules the tests rest on, stays as it is.

I could rename the tests to new descriptive phrasings, or group them into nested classes by feature. But the names are already precise, and keeping their wording limits churn and keeps history readable. So dropping the prefix is the least invasive fix. The test bodies don't change at all. Host setup, assertions and helpers like start() and kani() stay untouched, so behaviour is unchanged by construction.

The same cleanup belongs in the sibling suites and in the example builders. The J tests, the shooter menu C16–C19 tests, and the runner, pi_test and shared D/P/U tests all need it. Comments like "Sprite effects (C21)" and "U2: a character walking right..." do too. Where a code is the only subject of a comment, I'll swap in the script name, such as ud_bullet or jo_test, instead of just deleting it. Two things still need a look. I should check that no two renamed tests in one class collide once their prefixes are gone. I should also check whether any test filter or CI script refers to the old names. The check afterwards is simply that the suite still discovers and passes the same number of tests.